The helper that reports whether the menu is horizontal is spelled `IsHorizonatalMenu`, and so is its protected wrapper in the appearance tab base. The typo spreads to every caller and makes the helper hard to search for. Please fix the spelling so the name reads correctly everywhere. Behaviour must not change.

`ClientUtil.IsHorizonatalMenu(WebBrowser)` reads the menu-wide attribute at index 0 and treats 0 as horizontal and anything else as vertical. It is called from many places. In this file it decides whether the width and stretch setters touch a vertical menu, and whether enabling a setting first turns stretch off. It also fills `isHor` in the constructor. Other callers cover the descriptor selection in the appearance tabs, the output settings converter, tree menu enabling and body margin setup. The protected wrapper `IsHorizonatalMenu()` in the appearance tab base has the same typo.

This is a pure rename, because every caller is internal and the method is `internal static`. Adding a correctly spelled alias would leave two names for the same thing, so I won't. I'll rename both the static method and the protected wrapper, then update every call site across the project in one go so it still compiles. A compiler search for the old name should find nothing left. The local variable `isHorizonatalMenu` in `EnableMenuItemsExceptUndo` stays as it is, since only the method names are in scope here. No logic changes, so existing tests on horizontal versus vertical handling should pass unchanged.